The test driver creates a temporary HOME directory for each test process and never deletes it, so temp folders pile up. The boot test also checks the live current screen instead of the screen reached at boot, which can fail once other tests have moved the shared game on. Both should be fixed.

The driver's static setup makes a fresh directory under the temp path, points HOME at it, and starts a background worker thread, but nothing ever removes that directory. Cleaning up when the process exits fits best. I hook AppDomain.CurrentDomain.ProcessExit and delete Home recursively. Tests run against this one shared game instance, so there is no earlier point that is clearly "done". If the delete throws, for example because a file is still open, I accept that for now. It probably still needs a look.

The boot test asserts that game.Screen() is a StartMenuScreen. Boot waits until that screen is reached and no fade is running. Because the game is shared, a test that runs earlier can navigate away, and then the assertion fails or passes depending on test order. I capture Screen(game) at the end of Boot into a BootScreen property with a private setter, next to BootFrames, and the boot test checks that property. The test should pin down that boot ends on a StartMenuScreen whatever runs before it.